In the drone's prop-spin and motor-sound update, a local bool named `throttle` holds whether the motors are on. It reads like the throttle amount, and `_thr` sits right beside it. Rename it so the code says what it means. Behaviour must not change.

The update takes `_thr >= 0f` as "motors on", because a negative throttle means the motors are off. It stores that in a bool called `throttle`. The bool then picks the spin target (1500 plus `_thr` times 5200, or 0), the ramp rate (12000 up, 2500 coasting down) and the motor power. Lines like `throttle ? 0.30f + _thr * 0.70f : 0f` read as if a throttle value were being tested against itself. That is confusing, and it makes it easy to mix up the flag with the actual throttle amount.

I'm renaming the bool to `motorsOn` at every use in this block. That matches the comment's own wording, "the motors are off". I'm keeping the flag rather than inlining `_thr >= 0f` three times, so the threshold stays defined in one place. This is purely a name change. The condition, constants, `SpinProps` call and volume easing all stay as they are, so no test change is needed beyond checking that it still compiles.